The socket connection code tracks its lifecycle with bare integers: State == 2 means connected and 0 means idle. Callers elsewhere repeat those magic numbers. They are hard to read and easy to get wrong. Connection states should have readable names, and every check and assignment should use them.

The socket class compares State against 2 in the gates for SendLine-style formatted output and in SendBytes. Outside that state nothing is sent and 0 is returned. It also resets State to 0 at the start of the proxied connect path and of direct listening. The meaning of these numbers lives only in a comment ("Outside State 2…"). Other files copy the raw 2 when asking whether a chat connection is up. I'll give the connection state a named enum nested in the socket class, with at least Idle and Connected. These replace 0 and 2 one for one, so behaviour doesn't change. The related integer codes for proxy type, chat button state and panel docking are getting the same treatment in other files.

Because State becomes a typed enum, every external comparison must switch to the enum. The chat session's IsConnected check is one of these, and the compiler will flag any I miss. Other numeric assignments to State, such as 1 or 3, probably exist elsewhere in this file, and each of their meanings still needs a look before I name it. A test should confirm that SendBytes returns 0 when the connection is not Connected and sends data once it is.